The module startup and shutdown helpers in Module1 hide simple boolean logic behind noise. Predicates such as IsInDllMain-style checks, IsSafeForManagedCode, NeedsInitialization and IsLockInitialized wrap each comparison in a byte-cast ternary and then compare it back to zero. The exit handlers use a flag named "num". Some calls carry redundant casts or compare a bool against true. This makes loader-lock and last-module logic hard to review and easy to misread. I want the same behaviour written as plain, readable C#, so that every condition states what it means directly.

Each predicate in this class currently builds its result as (byte)((cond) ? 1 : 0) and then tests that against 0. The first helper, IsInProcessAttach, IsInProcessDetach and IsInVcclrit all look at __native_dllmain_reason or __native_vcclrit_reason that way. So do IsLockInitialized and NeedsInitialization. IsSafeForManagedCode uses the pattern three times, and one of those uses tests == 0, which turns it into a negation. The value is correct, but the reader has to unwrap each one, and the negated case is where a slip is most likely.

The fix is to return the comparison itself. For plain predicates that is direct, because (byte)(c ? 1 : 0) != 0 is just c. IsSafeForManagedCode needs care. Its first test is "not (reason != uint.MaxValue)", and that becomes __native_dllmain_reason == uint.MaxValue, which says "outside DllMain" and matches the comment above it. The vcclrit test stays as != uint.MaxValue. The final return keeps both conditions, != 1 && != 0. NeedsInitialization keeps its full short-circuit expression unchanged inside the parentheses, so IsDefaultDomain and HasNative are still called in the same order.

In the two exit handlers, the local named num holds whether Interlocked.Decrement took moduleCount to zero. I am renaming it isLastModule. The decrement stays before _app_exit_callback() and AppExit(), as the comments require. The first handler also tests that flag through the byte cast, so that test becomes a plain if. I am not moving the decrement, because only the instance that reaches zero may call UninitializeAfterLastModule. Reordering it against the callbacks would change which instance does the teardown.

Some cleanups are smaller. The (Exception)null argument to ThrowModuleLoadException can be a plain null, but only if no other overload takes a reference type in that position. If one does, the call becomes ambiguous, so I need to check the overloads before I drop the cast. The (ValueType) cast on the GCHandle.FromIntPtr result is redundant when the method returns object, and boxing happens implicitly. The InitLockAndCheck() == true checks in _initatexit_m and _initatexit_app_domain become plain calls. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, because native callers probably rely on a one-byte bool. That marshalling is separate from the internal byte casts I am removing.

I considered a wider rewrite, such as an enum for the DllMain reasons instead of the literals 0, 1 and uint.MaxValue. That would touch field types shared with native startup code, and it would mix behaviour risk into what should be a purely readable change. So the literals stay. The logging class gets a similar tidy-up: its single-use string[] locals are inlined into the LogWrite and LogWrite_ex calls, with the level numbers and message text left as they are.

Tests should pin down the truth tables, since nothing should change. For IsSafeForManagedCode, check these cases:
- dllmain reason at uint.MaxValue returns true;
- reason 1 or 0 with vcclrit at uint.MaxValue returns false;
- reason 1 with vcclrit set returns true;
- any other reason inside DllMain returns true.

IsInProcessAttach and IsInProcessDetach should each be true only for 1 and 0 respectively. For shutdown, two modules leaving in sequence should call UninitializeAfterLastModule exactly once, and only after the second callback has run.